Tests repeat the same late-bound lookup-and-cast boilerplate, e.g. `DirectCast(Modul("Tool"), Tools)`, every time they need the program's shared Tool, exchange or GUI-language module. This clutters tests and spreads fragile string keys. Tests should be able to reach these shared modules directly by name.

In StartUndNavigationTests, both the first-run/setup test and the favourites test start by declaring a local `Tool` through `DirectCast(Modul("Tool"), Tools)` before writing registry values. Other test classes repeat the same pattern for `Austausch_Modulübergreifend` and `SpracheGUI`. One place even calls `Modul("Tool").RegSchreiben` late-bound. The cause is that the shared Programm module only offers typed accessors for a few modules, such as GWC, so each test casts by hand.

I'm adding typed functions `Tool`, `Austausch` and `SpracheGUI` to Programm, next to the existing GWC one. That keeps the string key and cast in one place. Here I drop the two local `Tool` declarations, and the `Tool.RegSchreiben` calls then resolve to the module function. I considered a shared field set up in the test constructor instead, but a function re-reads `Modul` on every call, so it stays correct after `Laufordner` resets state.

ToolsTests still declares its own `Dim Tool As New Tools`. That local shadows the function, which is fine there. The existing tests themselves check that the registry writes still land.